Two UI tests for union windows are weak. The chairman's call-to-arms test clicks the change button as soon as it appears, before the towers' info has loaded, so it can be flaky. The party-window test only checks that a button exists. The call-to-arms test should be made reliable. The party test should check the window's real content, and that trying to go to the party before it opens is refused with a notice.

Right now TheChairmanChangesTheCrossServerWarsCallToArms opens function 79000333, waits until Towers + "m_objChangeContent" is on screen, and clicks it straight away. The change button probably shows before the towers' data arrives. If the click lands too early, the confirm state can be reset, and typing into m_uiInput then races the UI. So I'll first wait until m_objConfirmChange is absent, which signals that the towers' info is in. Then I click, and wait for m_objConfirmChange to appear before I type. Waiting on a fixed delay would be fragile, so I wait on the screen state. A comment will explain why the absent confirm is the signal.

The party test waits only for GotoPartyArea, which proves almost nothing. I'll rename it and wait for the title "Union party". I'll keep the screen text that OpenFunction returns and assert that the button label reads "Go". Then I click GotoPartyArea and wait for the Players.Notice text "The activity is not open.", which pins down the refusal while the party is closed. The union dungeon test in another file needs a similar wait for its detail label before it clicks Go.